The slash and bullet spells each carry an identical guard in their trigger-hit handlers. It resolves the hit entity and skips the caster, then resolves the projectile. The duplication invites drift between spells. The check should live once in the shared spell base, with behaviour unchanged.

Today `OnSlashTriggerHit` runs three early-return checks before it touches `slashHitEntities`. First, the collider must have an `IEntityColliderDetector` whose actor is non-null. Second, that actor must have an `IArenaEntity` that is not `SpellOwner`. Third, the `collisionDetector`'s actor must have an `IArenaProjectile`. `OnBulletTriggerHit` repeats the same checks word for word before its `flyingBullets.Contains` test. The base class already holds shared helpers such as damage calculation and `ShowVfx`, so it is the natural place for a protected `TryGetProjectileHit` that returns the hit entity and projectile as out parameters. I choose that over a helper that also takes the per-spell membership test, because the slash and bullet spells check different collections.

The helper's short-circuit order has to match the current order of the returns. The projectile lookup must run only after the owner exclusion passes. Both out parameters start as null, so they are defined on failure. A test should confirm that hits on the owner, on colliders without a detector, and on a detector with a null actor are all ignored, and that valid hits still reach the slash and bullet bookkeeping.